The main menu keeps the state of the social (Game Center) buttons in a field whose name says it tracks "stat" buttons. That misleads anyone reading or changing the toggle logic. The field name should match what it actually tracks, the visibility of the social buttons, and the toggle behaviour should stay exactly as it is.

In MainMenu, the boolean isStatShowing records whether the social buttons are visible. ShowSocialButtons returns early if it already equals shouldShow, and the loop over the buttons sets it. GameCenterButton reads it to decide which way to toggle. Nothing about "stats" appears in this logic, so the name is a leftover that hides what the field is for. The comment on the fields already explains that it starts true, so the hide calls in Start are not skipped. The comment in ShowSocialButtons notes that the flag only changes inside the loop, so an empty saveButtons list leaves it unchanged. Both stay true after a rename.

I'll rename the field to isSocialShowing everywhere it is used, to match ShowSocialButtons. I could also restructure the flag handling, but that would change behaviour, and this is a rename only. The field is private, so other classes can't reference it. No other files are changing, though, so I don't need to grep them for any leftover isStatShowing. No logic changes. A test, if any, should confirm that GameCenterButton still alternates show and hide.